Opening a recent file from the file menu's Open page goes through the main window's Open command with the path passed as a parameter. Picking a recent file should open that file directly, and the user should see an error message if opening it fails.

Right now OpenRecentFileCommand calls _fileMenuWindow.ExecuteWindowCommand(ApplicationCommands.Open, path). That depends on the Open command handler noticing a string parameter and treating it as a path, and a failure has no clear place to be reported. The New page is moving its template case off a magic command parameter as well. For that, the file menu window gains RunWindowOperation. It closes the menu, awaits an operation on the main OfficeWindowViewModel and shows any exception with a message key. I'll route recent files through the same helper, calling windowViewModel.OpenFile(file.FullPath) with "OpenFileFailed". Browse stays on the plain Open command.

The cast to RecentFileViewModel is safe because CanExecute already requires the argument to be one whose Exists is true. If there is no window view model, RunWindowOperation returns without doing anything. A test should pin down that the menu closes, that OpenFile receives the exact FullPath, and that an exception surfaces as the OpenFileFailed error and does not crash the application.